ProcessValue3 always sends an empty string as @value2 to its stored procedure, so callers cannot pass a third filter value even when they set argument3 on the EzMarDrug object. It should forward argument3, still sending an empty string when it is not set.

Right now ProcessValue3 builds a stored-procedure command from an EzMarDrug. It binds LTCCode to @value and Status to @value1, and every other slot, @value2 included, gets a hard-coded empty string. Any value a caller puts in argument3 is ignored, so the procedure never sees it. The fix is to bind @value2 to _drugs.argument3. It has to fall back to an empty string when that is null, because a null assigned to a parameter's Value is not the same as the empty string the procedure gets today. That is probably why the other slots use "" rather than nulls. Existing callers that never set argument3 must keep behaving exactly as before.

The other slots, @value3, @PName and @FCode, stay empty. I only touch the one parameter that has a matching property. The method comment needs updating to say that @value2 now carries argument3, empty when it is not set. A test should check that @value2 carries argument3 when it is set, and that it is an empty string, not a null, when argument3 is null.